When an employee's out-punch is a manual entry, the daily attendance report still shows the day as "Present" rather than "Manual". The manual flag seems to reflect only the earliest punch of the day, so a manual clock-out goes unnoticed. Reviewers rely on that remark to find days that were entered by hand and need checking. A day should be marked "Manual" if its in-punch or its out-punch was entered manually. The existing test scenario should also cover a manual out-punch so this does not regress.

In the report builder, the block for rows that are neither no-punch nor single-punch, with more than one punch, takes the latest punch as ActualTimeOut. It then assigns IsManualPunch from the earliest punch's Remark being "Manual". So the flag depends only on how the day started. A manual out-punch is never looked at. Because this is a plain assignment, it also overwrites whatever IsManualPunch held before that point. If some earlier step already flags a manual in-punch, this line would repeat that check and throw away anything else.

The fix belongs right next to ActualTimeOut. That code already orders descending to pick the out-punch, so I check that same punch's Remark and OR the result into IsManualPunch instead of assigning it. One option is to keep the ascending check and add a second one for the last punch. But the in-punch is probably handled where ActualTimeIn is set, so checking the out-punch here and accumulating with |= fits better. I still need to confirm that the in-time path sets IsManualPunch for a manual first punch. If it does not, a manual in-punch on a multi-punch day would stop being flagged once this line checks only the last punch. Either way, the flag should never flip from true back to false at this point.

Edge cases: on a single-punch or no-punch day this block is skipped, so those rows keep whatever flag they had. On a night shift, the out-punch falls on the next calendar day. Whether the latest punch in punchList is the right one depends on how the list is built for night shifts, and that still needs a look. I also need to check how deleted punches, like E6's 08:40, are excluded from punchList, so a deleted manual punch cannot set the flag.

For the test, I change E6's Tuesday fixture so the 17:30 punch is a manual entry. I build it directly as an EGLogData with Remark "Manual", because the log helper does not take a remark. I also update the scenario comment to match. The expected Tuesday row for E6 keeps the same times and variances, 09:25-17:30 with 00:15 late-in and 00:30 late-out, but its remark becomes "Manual". E6's Wednesday row, with no manual punches, should stay "Present", which shows the flag does not leak between days.